When a temporary status message is shown and another one follows before the first expires, the earlier message's timeout can bring back the default welcome text too soon, cutting the new message short. Each temporary message should stay visible for its full requested duration, no matter what was shown before it.

AfficherMessageTemporaire sets the message and then creates a DispatcherTimer on the application's UI dispatcher. That constructor starts the timer right away, and RestaurerMessageDefautText1 is its callback. The doc comment says the callback stops its timer after one tick. But no reference to the timer is kept. If a second message arrives while the first timer is still running, both timers stay alive. The older one fires at its own deadline and restores messageDefaut over the newer message before the newer message's time is up.

The fix is to keep the most recent timer in a field, minuterieMessage. Before creating a new timer, I stop the old one with a null-conditional call, because on the first call there is no timer yet. I considered reusing a single timer and resetting its Interval, but creating a fresh timer keeps the existing constructor call as it is and changes less. I also update the doc comment to describe the new behaviour. A test should show a short message, then a second message with a longer duration. After the first message's duration has passed, the second message must still be shown, and the default must come back only when the second message's duration ends.